On 16-bit images, the area brush overlay replaces the picture with a flat block of colour and shows black wherever no area is painted. It should blend the brush colour into the picture by the chosen transparency and leave unpainted pixels untouched, as the 8-bit view does.

Today opOverlayArea16 builds the overlay from a zero-filled array. Every unmasked pixel ends up as 0, and masked pixels get only a scaled brush component times cAlpha, so the picture underneath is lost. The 8-bit path already mixes colour through the BlendA* helpers. Those helpers take a maxScale argument: the brush term is colour × blend × maxScale / 256 on top of the base dimmed by (255 − colour × blend) / 255. Passing 65536 therefore adds the component times 256, a full 16-bit range. So I plan to start from a clone of imAreaOrg16 and call the same helpers with 16-bit base values, rather than writing a separate 16-bit formula.

The helper's comment only vouches for 8-bit ranges. I will extend it to say that 16-bit bases with maxScale 65536 stay within 0..65535. The Integer results are then stored into UShort. Tests should check two things: a pixel outside the stroke keeps its original value, and a pixel inside matches exact blended numbers. A 40000 grey with blue at 50% should give 52640, 20000, 20000.